The phone full-screen chart has no chart options sheet. Users can open the trade sheet and the drawing tools, but they cannot reach chart options from that screen. The phone screen should offer the options sheet alongside the others so chart settings are reachable on phones too.

The factory method that builds PhoneFullScreenChartViewModel passes the chart, navigation service, favorites, the trade sheet, drawing tools and a showAllPeriods callback. It passes no options sheet, so the phone screen never gets one. I will construct a Sheet.ChartOptionsSheetViewModel from _optionsService and hand it to the constructor right after the trade sheet. That probably means the PhoneFullScreenChartViewModel constructor needs a matching parameter in that position, and that needs checking. Nothing in the app starts the chart tutorial yet, so I pass null as the tutorial action instead of inventing a stub.

Null needs care. ChartOptionsSheetTutorialViewModel currently wraps showTutorial straight into MobileCommand. I will guard it with a lambda plus a can-execute check of showTutorial != null, so the tutorial command is off rather than crashing. A test should confirm that ShowTutorialCommand reports it cannot execute when the action is null, and that the phone view model receives an options sheet.